The YT data converters have no tests. I want a test that runs a simulated sine pipeline and checks the converter output frame by frame against the pipeline's frames. That test lives in a separate test class. Today it cannot reuse the sine pipeline setup and frame collection that the simulated-source tests already use, so it would have to copy them.

The simulated-source test class already has two static helpers. SinePipeline builds a simulated pipeline with one sine channel for a given id and duration. Run starts a pipeline and gathers every FrameData until CollectionComplete, with an optional callback on first data. Both are private, so the new converter test class cannot call them. The new test needs the same frames that LiveDataYTConverter sees, so it can compare times and values frame for frame.

I will widen both helpers from private to internal rather than copying them or moving them into a shared helper type. Internal keeps them inside the test assembly, leaves their bodies and signatures unchanged, and keeps the existing tests untouched. The constructor's SetFrameThroughput call probably still matters for frame timing, so the new class may depend on it having run. I need to check that before relying on it.